The column definitions for "Erstellt von" and "Geändert von" wrap the user-name converter in an explicit cast that adds nothing, and a file-upload handler elsewhere keeps a throwaway variable. This is noise when reading the views. Tidy it up without changing how anything displays or behaves.

Two read-only columns, one bound to CreatedBy and one to ModifiedBy, each set the binding's Converter to CupConverter.UserIDToUsername cast to IValueConverter. The member is probably already declared as an IValueConverter or a type that implements it, which makes the cast redundant: it neither changes the object nor the call path, it just clutters the initializer. I drop the cast in both places and keep the Mode of OneWay and IsReadOnly as they are. If the member's declared type did not allow an implicit conversion, the build would fail, so the compiler checks my assumption and I need not guess.

In the same pass I inline the temporary file1 in the upload handler, assigning the awaited GetFile result straight to File. The explaining comment still fits. This is purely a readability cleanup, so there is no new behaviour to test. A build plus a quick look that both user columns still show names, and that the labels refresh after an upload, is enough.